The reports sync and the master-data sync sometimes lose records for good. The "last refreshed" date for an API is saved before the downloaded rows are written to the local database. If that write fails or reports failure, the date has already moved on. The next sync asks only for newer changes, so the missed reports, test masters or diagnostic centres never come back. The date should move forward only after the data it covers is stored. The same fix is needed in every screen that syncs reports.

Right now each reports sync for API IDs 134 and 187 builds a lastrefreshapi object, and if ObjMyReportsList has entries and neither search flag is "Yes", it sets lastupdateddate from the first report's RefreshDateTime and calls UpdateLastRefresh. Only after that does it call InsertMyReportsAsync. The master lookups under ID 131 work the same way. They save the stamp from objTestMasterList[0] or objDiagnosticCenterMasterList[0], then call InsertReportTestMasterslistAsync or InsertDiagnosticMasterslistAsync without awaiting them. A comment in the code already admits that a failed insert leaves the stamp advanced and those rows are never requested again.

The cause is the order. The stamp means "everything up to here is stored locally", but it is written before anything is stored. InsertMyReportsAsync returns a bool, and that result is assigned to result while the stamp ignores it. If the call throws, the stamp is already persisted. The fix is to write the stamp only after the insert and only when the insert reports success. For reports, I move the stamp block inside the branch that runs outside search mode, directly after the InsertMyReportsAsync call, and add the returned flag (resultfrm) to its condition. I keep the existing count and search-flag checks. The flag checks repeat the enclosing branch's check, but keeping the condition identical makes the move easy to verify.

I considered a wider try/catch or a transaction around insert plus stamp. That would also need to cover the update and delete handling that follows, and outside the ID 187 sync those already sit in their own try blocks on purpose. The stamp only tracks inserted reports, so tying it to the insert result is enough. It also leaves the rest of the flow alone. For the master lookups there is no result to check, so I only reorder: call the insert first, then save the stamp. The call is still not awaited. Whether a failure inside it stops the stamp depends on how those methods surface errors, and I still need to look at that.

Some edge cases stay as they are today. An empty ObjMyReportsList never moves the stamp. Search mode writes nothing and moves nothing. A response with only updates or deletes keeps the old stamp, so those changes repeat on the next call, as the comments describe. The new case is an insert that returns false. The stamp then stays put and the same reports come back on the next call. InsertMyReportsAsync must tolerate receiving rows that may already partly exist. I still need to check that, since I'm not sure it upserts. Where photos are saved around the insert, I leave their order unchanged.

The same pattern appears in at least three other view models. One uses the local t, one uses lastshref, and one uses lastObj with IsPosted. Each needs the same move, and the lastshref and lastObj ones need their "above" comment changed to "below". In the one where photos are inserted after InsertMyReportsAsync, the stamp goes after the photo step but is still gated on IsPosted. I will also search the rest of the project for other calls to UpdateLastRefresh made before an insert.

Tests should mock the DB services. When InsertMyReportsAsync returns false or throws, UpdateLastRefresh is never called. When it returns true with a non-empty list, UpdateLastRefresh gets the first report's RefreshDateTime and is called after the insert. With an empty list or either search flag set to "Yes", it is not called. For the master lookups, a test should record call order and check that the insert call comes before UpdateLastRefresh.